Shu's tests cover only how its body looks. None of Shu's gameplay is tested: eating a plant and its blossoms, shaking seeds back into the soil, spending nitro on a plant, rolling, charging and jumping under player input, switching to flight, and loading its property files.

There is also a bug. When Shu eats a blossom it gains the nitro, but the blossom keeps its place among the ones Shu carries. Shu still reports having blossoms after eating them all.

Eating a blossom should empty its slot. These behaviours should be pinned down by tests driven the way a player drives them.

Today the test class has one test, which builds Shu's body inline at fixed world positions around y = 10 and checks colours, quills and the tail. In Shu, eating a blossom adds `blossomNitro / BLOSSOMS_MAX`, clamped to `NITRO_MAX_STORED`, and shuts the blossom's recycleable down. It never touches the `blossoms` array or `blossomsNextFree`. So the count of blossoms Shu holds probably stays where it was, and anything reading `NumBlossoms` or `HasMoreBlossoms` afterwards sees stale state. The fix is to step `blossomsNextFree` back and call `FreeSeed` on that slot when a blossom is eaten. I'll pin it with a test that eats every blossom and expects `HasMoreBlossoms` to be false and no `PlantBudFlower` left under Shu.

I want the tests to go through the same paths a player uses, not call Shu's methods directly. Green thumb mode is reached through NGUI buttons (`UIButtonEatPlants`, `UIButtonShakeSeeds`, the `ConfigureGreenThumbMode` buttons), a PlayMaker FSM that shows and hides the panel, and the human input controller. FolkTests needs two helpers for this. One builds the controller, inactive with an empty Entity label, before the folk it steers, so it reads input first each frame. The other assigns the folk and activates the controller. With those in place the Shu tests can share the scene-building code.

The plant needs a real species. I'll create one with `PlantProperties.NewPlant` and save it as a custom plant: three blossoms per flower, `plantNitro` 0.2, `blossomNitro` 1.2. Recycling centres supply its root and blossom prefabs. The plant database loads once per session and has no way to reset, so the test clears its `isLoaded` flag by reflection. That is awkward, but it avoids adding a test-only reset to game code. The inline body builder becomes a shared helper that places its parts relative to Shu's position, so a Shu standing on a world can have a body too. The old body test keeps its own checks and now uses the helper.

Physics needs care. The host doesn't simulate contact, so a small helper reports a collision "Stay" against the collider of Shu's current cell every frame while Shu rests on the ground.

The jump test covers two edge cases:
- Pressing and releasing Fire1 in the air must not jump, even when Shu lands later.
- Releasing just before touching the ground should leave Shu in `LookingToJump` and jump on contact. With `showJumpDebug` on, this should log an early jump, freeze time, and let the R key resume and remove the `JumpDebugger`.

For properties, a missing XML file should log the asset warning and fall back to the defaults. Flight should swap in the AirShip values, and `ChangeProperties` should keep the chosen file when Shu leaves flight.

The green thumb test should check, in order:
- Info shows the plant's name and growth, then soil once the cell is empty.
- Eating gives three blossoms and 0.2 nitro, clears the cell, reaches `OnPlantEaten`, and fills the meter.
- Seeding takes a blossom, replants the species and enables the nitro button.
- Half a second of nitro burns `0.5 * NITRO_BURN_RATE` and grows the plant.
- Eating the remaining two blossoms adds `2 * 1.2 / 12`.
- A dead plant dies, is replaced, and spreads seed into one or two nearby cells.

The rolling test should check, in order:
- Landing plays the dust effect and freezes Shu.
- Steering rolls it along the tangent.
- Charging for 0.75 s leaves its size between 2.2 and 2.3.
- Release jumps at 16 + 0.5·22 along the normal, wets a far cell, and restores size 3.
- Two touches swap to the box collider.

The green thumb test should also expect no errors from the host.